The guild territory screen works out its page count once, when it opens. If the guild gains or loses territories while the screen is open, the count stays stale. Paging then either stops short of the last cards or goes on into empty pages. The page count should track the current number of territory cards every time the screen is drawn, so paging always matches what is listed.

Right now `max_demesnes_page` is set only in Init from `GuildManager.AllGuildDemesnes.Count`. That is a ceiling division by three, clamped to at least 1. The draw code already counts the cards it renders into `num` and uses that count each frame to set `demesnes_Slide.MaxLength`. So the scroll length follows the live list while the page limit does not, and the two can disagree. The fix is to recompute `max_demesnes_page` in the draw path, right after `MaxLength` is set, with the same ceiling-and-clamp formula applied to `num`. That way both values come from the same count. I prefer `num` over re-reading `AllGuildDemesnes` because it is exactly what was drawn. I'll keep the Init computation so the value is sane before the first draw, and update its comment to say the value is refreshed per draw.

Edge cases: zero cards must still give one page, and exact multiples of three must not add an extra page (3 → 1, 4 → 2). One thing still needs a look: if the list shrinks, the current page index may now be past the new maximum, so the page buttons' bounds handling should be checked. A test should change the territory count after Init and assert the page count follows it, including the zero case.